Two checks in the MQTT page tests are unreliable in the shared plugin fixture. The sort test reads the table once after toggling the sort direction back, so it can see the rows before they are re-sorted. The popup test proves that its edits persist by clearing and reloading the plugin's live receive dictionary, which disturbs state that other tests in the same collection depend on. Both checks should keep asserting the same behaviour: rows return to reverse order, and the topic, status type and QoS reach the stored row. They should do it without racing the page or altering live plugin state.

The sort test clicks SortTopic twice, waits until the INI value MQTTSortDirection is "R", and then calls PollFor on the page until it contains "Sub: mpta/one". It parses that response once with Rows and requires the keys to be exactly mpta/two then mpta/one. The text it polls for only shows that the row is present. It says nothing about order, so the single read can still show the old order if the table has not been rebuilt yet. I want the order itself to be the thing the test waits on. Inside PluginFixture.WaitFor I will post "updatecounts" with "1", parse the rows, and return whether the keys match the expected sequence with SequenceEqual. I will assign d inside the lambda, because the accept and reject steps that follow use d("mpta/one") and need the ids from the last good read. A failure should report "not sorted back".

The popup test ends by proving that its changes persist. It removes "mpte/temp" from MqttAppModule.MQTTReceiveDictionary, calls Database.PopulateMqttReceiveDictionary(False), and checks the reloaded report. That rewrites the dictionary every test in the "Plugin" collection shares. The assertion also carries a log dump searching for Populate, mpte and Exception, which suggests the reload has already been hard to trust. The question being asked is only whether the row in the database holds the new values, so I will read that row and leave live state alone.

For the read, I will add a small shared helper, Stored. It opens the file at MqttAppModule.gDataPath & MqttAppModule.MQTT_DATABASE and selects one expression from MQTT_MESSAGE where Source matches a bound parameter. The test project probably does not reference Mono.Data.Sqlite directly. So I will find that assembly among the ones already loaded in the AppDomain, create its SqliteConnection by reflection, and then use only the System.Data interfaces. This depends on the plugin having loaded that assembly before the helper runs. First will throw if it has not, which is a loud enough failure. I will concatenate Topic, StatusType and QOS in SQL so that one assertion covers all three values. The expected string is "mptout/temp/set|2|1", on the assumption that StatusTypes.Number is stored as 2; I should confirm that against the enum.

There are a few edge cases. If no row exists, ExecuteScalar returns Nothing and CStr gives Nothing, so the Equal assertion fails with a clear mismatch. A DBNull result would throw instead, which is still a failure. The field text is put straight into the query, which is acceptable because only test code calls it. The new assertion does not wait. It runs after the assertions on the live report, and I expect the save to have reached the file by then. If it turns out to be asynchronous, I should wrap the check in WaitFor.

The test should still pin down two things. The topic's output topic, status type and QoS must be written to the row the plugin reads at its next start. A second sort toggle must eventually return the rows to mpta/two then mpta/one. The earlier assertions in the popup test, on the live report's QOS and the IsLight flag, stay as they are.